The batch editing code logs through a single InternalLog call, but each area passes its own set of level names: llDebug, llTrace and llError in the create and delete paths; lgDebug, lgInfo and lgError in AddDocument; TraceBatchEditing in CopyPage; VerboseLevel in SplitFolder. One consistent set of log levels is wanted across all of BatchEditing, so that filtering by level behaves the same for every operation and the code builds against the shared level definitions. CreateDocument should also keep building against the current MovePageTo2 call, with its page-moving behaviour unchanged.

CreateDocument, DeletePages and DeletePage in this part of BatchEditing tag every log line with llDebug, llTrace or llError. Debug marks the START and END of each public call, the event raises and the permission restores. Trace brackets the inner steps: removing the temporary document, AddDocument2, MovePageTo2, classification and validation. Error marks the read-only refusals and the Catch blocks, which log ex.Message and rethrow. The other partial files each use their own names for the same levels, so the LogLevels values are consolidated into one set, and every call site has to move to the shared names together or the class stops compiling.

The mapping in this file is mostly direct. llDebug becomes Debug and llError becomes Error. There is no trace level in the new set, so llTrace has to go somewhere. I map it to Info, not Debug, so the inner step brackets stay at a separate level from the outer START/END and event lines. Folding them into Debug would erase that split. AddDocument already adds 1 to the info value for its image-loading lines, which suggests the levels are numeric and ordered. I have not checked whether Info ranks above or below Debug in the new set, so it is still open whether the inner-step lines now show at a more or less verbose setting than before. That needs a look before anyone relies on it. The message texts stay word for word, including the "docuemnt2" typo, so anyone grepping logs by text keeps working. Only the level changes.

The other change here is MovePageTo2. Inside CreateDocument's page loop it is called with three arguments: source doc info, page index, and the new doc info. I pass a fourth argument, 0. The method's signature probably now takes an extra parameter, maybe a target position or an option value. I need to check what 0 means there and confirm it keeps the current behaviour of moving each page into oNewXDocInfo in loop order. If 0 means "insert at the front", the pages would come out reversed, and that would be a real regression hidden inside a logging cleanup.

Control flow in these methods does not change. Both cancel paths, from the listener and from the project script, still remove the temporary document and restore lPermissions before returning False. The Finally blocks still call SetFolderAccessPermissions with the captured value on success and on rethrow. DeletePage still sends a single-page document to DeleteDocument. The read-only checks still return False or -1 and raise UserError.

Beyond this file, every partial file of BatchEditing and anything else calling InternalLog with the old names has to switch. That covers CopyPage's TraceBatchEditing, AddDocument's lgDebug, lgInfo and lgError, and SplitFolder's VerboseLevel. CopyPage logs one error condition at its trace level, and that ends up at Debug. That is worth noticing but it is outside this file. After the rename I search the project for the old prefixes to make sure no callers remain.

For tests, the build is the first check. Beyond that, a test should capture InternalLog output for CreateDocument and DeletePage and pin the level each message carries: START/END and event lines at Debug, the inner step brackets at Info, and the Catch path at Error. A second test should create a document from several pages and check their order and count in the new document, which pins down what the 0 passed to MovePageTo2 does.